The fight list goes wrong in two cases. When a combat log contains a second end-of-combat marker after a fight has already closed, that fight is changed instead of the extra marker being ignored. When the fight list is rebuilt after the log is closed, it still shows the previous log's fights. A stray end marker should change nothing, and with no log loaded the fight list should be empty.

In FightSelector.Init, an end marker (effect 836045448945490) only acts when _WIP is non-null. It sets _WIP.End, and if the start was set it adds _WIP to lstRange and resets _Involved. It never clears _WIP, though. A later end marker with no new start in between therefore finds the same object: it moves that fight's End to the later timestamp and probably adds it to lstRange a second time. The fix is to set _WIP to null at the point where the range is kept, together with resetting _Involved. A range whose start was never set is not kept, and I leave _WIP open in that case. The comments need to say "no open range" rather than "no start seen".

The second problem is in the no-log branch. It only calls Disable, so a lstRange left over from an earlier log stays in place and gets bound again. I will set lstRange to null there, and the "null until Init runs" comment changes to match. For tests, I am adding a trailing second end marker to fights.txt, which makes it 13 entries. The parser test's count and the status caption both need updating. The fight rows should stay exactly as they are. The close-log test should call Init after closing and check that the list is empty.